Case owners have no way to give a third person (someone other than the parties) access to a mediation case. There is no record of who that person is or who they represent, and no trace in the case history that access was granted. We need to grant such access to a named person, optionally on behalf of a representing user. The person should get a personal access token. The reason for granting access should go into the case log. The caller should get back the refreshed case form with a confirmation message, or a clear error if the case does not exist.

Today this service can load a case form and save changes to things like the fee text. Each such operation ends by reloading the form through GetForm and attaching a Bulgarian confirmation message. Nothing handles third persons, even though the data model has a tbl_CaseThirdPerson set with first and last name, case link, representing user and access token. I'll follow the same shape: try/catch returning OperationResult<MediationCaseForm>.Exception on failure. I'll look the case up with db.tbl_Case.Find and return "Процедурата не съществува" when it is null, rather than letting a foreign-key error surface.

The caller supplies one free-text name. I'll trim it and split on the first space into at most two parts, dropping empty entries. A single word then becomes the first name with a null last name, an empty or null name leaves both null, and extra words stay in the last name. Only spaces split, so tabs stay in the text. Each row gets a fresh Guid for both its key and its AccessToken. The description goes to AddLog under a third-party-grant action type in BussinessNomenclatures.eCaseActionType, which probably needs adding. I log before the single SaveChanges so the person and the log entry are stored together. I still need to check that AddLog does not save on its own.

To reload, I want to call GetForm(caseGuid) without a responding-party token. So the respondingPartyAccessToken parameter becomes optional, defaulting to null, on both the interface and the implementation. The new method should probably also go on the interface. I'll drop the using directives here that look unused and make sure it still builds. Tests should cover the missing-case error, the name splitting edge cases, a distinct token per grant, the logged description and the success message.